In SinglyLinkedList, RemoveAt with an index equal to Count does nothing when it should throw ArgumentOutOfRangeException. GetHashCode also throws when the list holds a null element. Out-of-range removal should be reported, and hashing should accept nulls and agree with the list's element comparer.

RemoveAt walks `cur` forward to the node before the target. During the walk it throws only if `cur` itself becomes null. When the index equals the element count, `cur` ends on the last node and its Cdr is null. The existing assignment `cur.Cdr = (cur.Cdr != null) ? cur.Cdr.Cdr : null` then quietly leaves the list as it was. I'll add an explicit check that `cur.Cdr` is null after the loop and throw the same ArgumentOutOfRangeException with the same "index" argument and message. The conditional assignment stays as it is, though it is now redundant.

GetHashCode calls `cur.Car.GetHashCode()`, which throws on a null element. It can also disagree with Equals if Equals uses `comparer`. Hashing through `comparer.GetHashCode(cur.Car)` handles nulls, assuming `comparer` is a default-style EqualityComparer, and keeps equal lists hashing the same. The tests should check that `RemoveAt(5)` on a five-element list throws, and that two lists of `"a", null` produce the same hash code.